Searching clients by name misses anyone whose record has an empty part of the name, such as a client with no second surname. Those people cannot be found from the quick search boxes, the client filter, or the general client lookup, even when the typed text matches their name exactly. Also, the client table feeding the clients' page stops at the university column. The page expects the later fields too (hobby, branch, referral, plan, locker, consent flags, card code, status, custom fields 1–3 by position, retired flag), so those columns come up missing or wrong.

Every name search in this class builds the full name inline as cli_nombres + " " + cli_primer_apellido + " " + cli_segundo_apellido and calls Contains on it inside the LINQ query. Since that expression runs in the database, concatenating a NULL column makes the whole string NULL, and a LIKE test against NULL never matches. A client missing any one part, usually cli_segundo_apellido, drops out of the results even when the search text is just their first name. The same pattern appears in five places: the 100-row search that also checks cli_identifiString, the one feeding TablaIdentificacionYNombre, the active-clients search that builds a DataTable, the name filter at the client consultation, and the broad search that also covers email and mobile.

The fix is to coalesce each part to an empty string inside the expression, (c.cli_nombres ?? ""), so the provider emits an ISNULL/COALESCE and the concatenation always yields text. I could pull rows into memory and concatenate with NombreCompleto, but that means filtering the whole gym's clients client-side before Take(100), which is wasteful and changes which rows the limit applies to. Splitting the test into separate Contains calls per column would also avoid the NULL, but it would stop matching searches that span parts, like "Ana Gomez". A side effect: a missing part now leaves an extra space where it was. That doesn't hurt single-word or adjacent-part searches, and it keeps behaviour for complete names identical.

The second problem is in the table built for the consultation, which ends at "Universidad". The clients' page (listCliente) reads more columns by name and reads campo1, campo2 and campo3 by position. So the projection has to carry the extra client fields: cli_hob_codigo, cli_niving_codigo, cli_sucursal, cli_empresasclientes, cli_strIdReferido, cli_comercial, cli_intPlan, cli_intLocker, the consent booleans, cli_strcodtarjeta, cli_modificado_TG, the minor-authorization fields, the three custom fields, cli_bitRetired and cli_estado. The column order is fixed so campo1 through campo3 sit at 40, 41 and 42. I'll leave a comment saying so, since inserting a column earlier would silently break the page.

Formatting follows what the page probably expects. Nullable booleans become "SI"/"NO" through a small siNo helper, and null counts as "NO". Fingerprint authorization is the negation of cli_sin_huella; negating a null bool? still gives null, so that shows as "NO". Replication to TG is "SI" when cli_modificado_TG equals 0. Status is "ACTIVO"/"INACTIVO" from cli_estado. The authorization date is yyyy-MM-dd, like the admission date. The payment and last-entry columns aren't computed by this query, so they stay empty strings. I also fill Estado_de_pago with the same ACTIVO/INACTIVO as ESTADO, and that needs a second look against what the page actually shows there.

The row values have to line up with the column names one for one, all typed as string. I'll count them carefully: a mismatch throws at Rows.Add, or worse, shifts values under the wrong headers. Nothing else in the file should need to change. Whether other callers of this table read columns by position still needs checking, though appending after Universidad keeps the earlier indices where they were.

Tests should pin down a few things. A client with a null second surname is found by first name and by "first surname1". A client with all name parts set matches exactly as before. The consultation table has 45 columns with campo1 at index 40 and retiredClient last. Null flags render as "NO", and a null cli_sin_huella also renders "NO".